Equality on the QExp expression classes, including TernaryExpression, compares hash codes only. Two different expressions whose hashes collide count as equal, and so does an object of any other type with a matching hash. Property setters then silently ignore real changes and raise no event. Equality should mean the same type with equal children and Type. Two nulls stay equal and one null stays unequal.

Today TernaryExpression.Equals(object) returns true whenever obj is non-null and its GetHashCode matches ours. The static Equals(object, object) hides object.Equals for calls made through this class, and it also compares hashes after its null checks. The Condition setter goes through Equals(_Condition, value) to skip redundant notifications. A colliding but different child is therefore dropped with no event, and any unrelated type with the same hash is accepted. The root cause is that equality is built on the hash rather than on content. GetHashCode can stay as it is, since equal content still gives equal hashes.

I will make the instance Equals a type pattern on TernaryExpression plus a GetType() equality check, so a subclass never equals its base. It then compares Condition, PositiveExpression, NegativeExpression and Type. Children go through the static Equals, which keeps its null handling and then defers to obj1.Equals(obj2), so comparison recurses through the subtree. The doc comments that describe hash equality also need updating. The same fix is being applied to BinaryExpression, UnaryExpression, ParentesisExpression and BooleanLiteralExpression.

Tests should check several cases. Two ternaries with equal children are equal. Changing any single child or Type makes them unequal. An instance of another type is never equal. Null children on both sides compare equal. Assigning an equal Condition raises no event, and assigning a different one does.